The terminal-controlled inter-depot transfer screen has no test for the document day limit (the EVRAKGUNSAYISI parameter). A document dated further back than the configured number of days must be refused with a message and send the user back to the first tab. With the parameter unset (0), a document dated today must go through. This rule should be pinned by a test so a regression is caught.

The rule lives in the form's private EvrakKilitKontrolIslemleri. From the test's expectations, it probably asks the service whether the document is locked, reads the day count with parametreDegerOku, and compares it with dtEvrakTarihi. On refusal it shows a message and sets tabControl1 back to index 0. I want two theory cases. First, a limit of "0" with today's date should raise no message and leave the selected tab at 1. Second, a limit of "5" with a date six days back should raise a message and return to tab 0. Starting the tab at 1 makes the reset visible. I am not pinning the exact edge, such as five days back with a limit of five, because these lines do not show the comparison. That case still needs a look.

To drive the form, I reuse GirisTests' fake SOAP listener. It answers each action by name, so I give it EvrakKilitlimi = "false" and parametreDegerOku = the day count. Reaching it from another test class means loosening SahteServis from private to internal. I reach the form's private fields ws, dtEvrakTarihi and tabControl1 by reflection and point ws.Url at the fake service. I invoke the method inside the existing Ac helper, which collects the messages shown. The test asserts that the message count is zero exactly when the document is accepted.